There is no end-to-end test showing that a file picked from a cloud drive such as OneDrive ends up in the repository as an electronic document. The flow runs through several pieces. The listing offers the drive, the browser shows the drive's files, the user picks one, and the drive hands the file back through the app's custom URL. A break anywhere in that chain would go unnoticed. We want a server-backed scenario to cover it. A chosen file should be saved as a new document with the file's exact contents, and the server should record no external import as a side effect.

The server tests already cover saving new documents of several kinds, such as notes that become rtf electronic documents. They start a fake server from a definitions file, sign in to reach the folder listing, and save through SaveNewDocument. Nothing exercises the cloud-drive path. In that path the listing's NewOneDriveCommand opens a web page, the drive posts the chosen file to an upload link, and the app resumes when it receives a custom lfmobile URL. Because the flow crosses the browser, it is easy to break silently.

I plan to drive the whole path from the test rather than call an internal upload method directly. The fake server reads a definitions file. I would give it a cloudDrives entry for OneDrive holding two text files, which lets me check that the page lists more than the chosen file. For IMvxWebBrowserTask I register a PlatformDouble that records the URL passed to ShowWebPage instead of opening a browser. An HttpClient then plays the browser. Auto-redirect has to be off so I can read the Location header rather than follow it into a scheme HttpClient cannot handle. The client fetches the page and checks that plan.txt appears. It then posts a form with UploadLink and ReturnLink copied from the page's query, plus the chosen file name. I expect the reply to redirect to an lfmobile://CISUpload/ URL, and I hand that to UrlViewModel.ProcessCustomUrl, as the platform would.

Timing needs care. I wait for listing.Initialized and then sleep briefly before running the command, as the listing probably still settles after that. I also wait until the browser double has captured a page before touching it. Parsing the query needs System.Web.HttpUtility. I will have to confirm that it is available to the test project.

The test should pin down three things. The document saved under "Report" must contain exactly "Quarterly report", meaning the chosen file and not the other one. The redirect must go to an lfmobile://CISUpload/ URL. Server.State.ExternalImports must stay empty, read under its lock, which shows the upload was tied to the new document and not filed as a stray import. The file also needs the System.Net.Http and WebBrowser plugin usings.